Nothing checks that the entropy viewer opens in the chart view mode set by the `ViewMode` entry of its settings file. A regression could go unnoticed. For example, it might always start in Spline, or it might mishandle a value it doesn't know. We want a test showing that `ViewMode=1` starts the viewer in Step mode and that an unknown value falls back to Spline.

The form reads its settings from a .cfg file beside the assembly, which I can find with Path.ChangeExtension on the assembly location. That file probably has no injection point in the constructor. So the test has to write that file itself and put the shipped contents back in a finally block. File.ReadAllText fails if the .cfg is missing from the output folder, so I still need to confirm it gets copied there. The tests can also touch this shared file from several places, so I should look at whether anything else reads or writes it while tests run in parallel.

I'll build one form with `[Settings]` and `ViewMode=1` and a second with `ViewMode=7`, each over its own temp file made by WriteTempFile(FourBlocks). For each form I check two things: which context menu entry is checked (Step or Spline), and the ChartType of the first series (StepLine or Spline). Checking both catches a menu that shows one mode while the chart draws another. The mode entries may sit in a submenu of the chart's ContextMenuStrip, so I'll add a MenuItem helper next to ChartOf in the shared test helper. It looks through the top-level items and their drop-down items and matches the one whose text starts with the given string. It uses Single, so a prefix that matches two entries fails loudly instead of picking one at random.